FormulaManager's gold-purchase calculation has needless noise. Inside its own method it reaches itself through the singleton instance. It also stores the final result in a throwaway local only to return it on the next line. Tidy this so the code reads plainly, with identical results.

Inside FormulaManager, the loop over heroes computes each hero's damage by calling TMonoSingleton<FormulaManager>.Instance.CalculateHeroDamage. This is odd, because the code is already running on a FormulaManager. It can call CalculateHeroDamage directly. At the end, the DPS-scaled amount is multiplied by LogicConstants.kBuyGoldPer times timeFactor. The product goes into a local named baseAmount, which is returned immediately. Neither part changes behaviour. Both only make the method harder to read.

I'll call CalculateHeroDamage on this instance and return the FloatMultiplication result directly. I'm keeping the comment about the default 3600 seconds, since it still describes the expression. The one thing to check is whether this instance can ever differ from TMonoSingleton<FormulaManager>.Instance. For example, a duplicate component might exist before the singleton settles. If so, it probably doesn't matter, but I'll confirm how TMonoSingleton resolves Instance. A test should pin the returned gold for a fixed set of heroes, levels and timeFactor, and it should equal what the method returned before.